The property bag used for building PDF dictionaries can store text only as a PDF string. Some entries must be written as PDF names instead, and some callers decide at runtime which form to use. Writing text as a name, or choosing per call between a name and a string, should be possible.

Right now PropertyBag has typed setters such as Entry for a DateTime, which writes a PDF date string, and akox, which stores text as a PDF string. There is no way to put a name into the bag from a plain string without the caller wrapping it by hand. PDF names and strings serialize differently, so a value that should be a name but is written as a string breaks readers that expect one. I'm adding a small setter that wraps the text in NormalizedString, which I take to be the name representation here, and assigns it through the indexer the same way the other setters do.

Some callers pick the form from a flag, so I'm also adding a helper that takes asName and routes to the name setter or to akox. That keeps the branch in one place and avoids a ternary at every call site. Nothing else has to change. A test should confirm that asName true yields a NormalizedString under the key and false yields whatever akox stores, and that an existing key gets overwritten. It is worth checking how NormalizedString handles empty text or characters that names must escape.